The operation tests assert two things the game should not be held to: that a freshly built operation parameter has no selected option, and that a failed, autoresolved bribe in East adds an investigation tag and exposure within a fixed band. Trim these so the tests cover only real gameplay.

The cost test spawns BribeOfficials, selects index 1 and checks that money plus connections is 25 + 10. It then also asserts that a new OperationParameter has a null SelectedOption. That is a claim about a bare constructor default, not about operation cost, so I am dropping it. The unrest test runs a successful operation on East, then checks the unrest tag, one extra aspect modifier of type Influence, and an empty operation list. After that it sets ShouldOperationsSucceed to false and runs an autoresolving bribe. It waits TotalDuration days and expects an investigation tag and an exposure rise between 0.04 and 0.065.

That exposure band probably depends on exposure factors that are being reworked around agency weapons elsewhere in the suite. I would rather not guess a new range, so I remove the whole failure block. I keep the final empty-operations check so the successful run is still shown to clean up. What stays pinned is the 35 total cost, the unrest tag, the modifier count and data type, and the empty Operations list.